When the hidden-weight display is set to show a percentage (modes "3" or "4"), the weight reading is not always numeric. Right now this makes the screen fail instead of updating. The progress display should skip the percentage calculation when the reading is not a number, so the GUI keeps running.

When g_HideWeight is "3" or "4", the code computes k as 100 times Double.Parse(weight) divided by Double.Parse(g_MaterialWeight). It then stores k with a "%" suffix in g_HideWeightValue. Double.Parse throws if weight is not a valid number, and the scale can probably deliver such strings: empty, an error marker, or partial data. That exception interrupts the update. The cleanest fix is to add InitGlobalVars.InitCommonVars.IsNumber(weight) to the existing condition. The helper already exists and is probably used elsewhere for the same purpose. That is simpler than wrapping the block in try/catch or switching to TryParse just here.

If the check fails, the percentage block is skipped and g_HideWeightValue keeps whatever value it had before. That seems acceptable, but I should confirm nothing downstream expects it to be refreshed on every tick. The parse of g_MaterialWeight is still unguarded, and a zero or non-numeric material weight is a separate question. A test should feed a non-numeric weight in modes "3" and "4" and expect no exception. A numeric weight should still produce the same percentage as before.